The quest scripts no longer compile because several calls use named arguments that do not match the parameter names of the shared world, inventory, actor and story methods. In BoS01, the objective display and complete helpers fail the same way. The calls need to line up with the real signatures so the build succeeds and quest behaviour is unchanged.

In BoS01, the Display and Complete helpers call Story.SetObjective with the objective, a QuestObjectiveState, and the matching QuestObjectiveInstanceEvent passed as `instanceEvent:`. SetObjective probably calls that parameter `evt`, so the named argument fails to bind and the file does not build. The same mismatch runs through other scripts. CreateAndSpawnObject expects names like entityId, referenceFormID and transform. SetActorValue expects floatVal, boolVal and shortVal. Some calls also pass names such as addingToPlayerContainer or createIfNotFound, which the targets probably do not declare at all.

I could rename the SetObjective parameter back to `instanceEvent`, but other callers probably already use the current name, so the smaller fix is to correct this call site. I keep the named form because it makes the event argument clear. The values stay exactly as they are: Displayed pairs with Displayed and Completed with Completed, and nothing else in either helper changes. The other scripts need their own call sites corrected, and some of those may depend on parameter order, so I still need to check them. A test should confirm that the project builds and that displaying and completing a BoS01 objective still sets both the state and the instance event.